FindPairedAxisIndex fails instead of returning -1 when the row count stored at 79380 is larger than the axis count at 23040 and no row before the end of the axes matches the group being searched. Rows past the axes should match no group, so the lookup should return -1 cleanly.

Both loops in FindPairedAxisIndex run to the count at 79380. Each row's axis pointer is bounded by the count at 23040 and is set to null once the index passes the axes. The group comparison then reads the short at offset 88 through that pointer without checking for null. So when a search reaches a row past the axes, it reads through a null pointer and probably faults. That happens when the first search finds nothing, or when the partner group has no rows. The comment already notes the mismatch between the two counts but does not handle it.

I could clamp the loop bound to the smaller of the two counts. Instead I will keep the loop as it is and add a null check before each comparison. That keeps the existing meaning of the counts and states that a row past the axes matches no group. Both the first-in-group loop and the partner loop need the check.

The test should set row 1 to group 3, whose partner group 4 has no rows, and set the count at 79380 to one more than the axes. Then the partner search runs past the axes, and the test should assert that FindPairedAxisIndex(data, 1) returns -1.